The UI tests reach into screens by writing out `Game.Screen(name).transform.Find(child)` by hand every time. This happens across the control tests, the play helpers, select, over and screen tests, and one test class even keeps its own private shortcut. That repetition is noisy and easy to get subtly wrong. It also makes each test harder to read for what it actually checks. I want one shared, obvious way to get a named child of a named screen, used the same way throughout the test suite.

Right now every test that needs a child of a UI screen looks up the screen's GameObject with `Game.Screen` and then calls `transform.Find` on it. The control tests do this for the joystick handle, the arrow, the talk dialog and its text, and the CD bank and time text. `Play.Click`, the `SelectTests.Lock` helper and `OverTests.Shown` repeat the same chain. `ScreenTests` has its own private `Part`, which returns a GameObject. Nothing is broken. The cost is duplication, and a second private helper with a different return type from everything else.

I'll put a shared `Part(screen, part)` on `Game`, right next to `Screen`, and have it return the Transform. Returning Transform rather than GameObject fits most callers. The joystick test casts straight to RectTransform, `Lock` calls `GetChild`, and the rest call `GetComponent` or use the Transform directly, all of which work on a Transform. Only the few places that read `activeSelf` need to add `.gameObject`. That means deleting the private helper in `ScreenTests` and fixing its call sites, rather than keeping two names for the same lookup. Behaviour is unchanged: a missing screen or child still fails the same way it does today, with a null reference inside the test, which is acceptable.

Alongside this, `OverTests` checks the result screen's animator by hand. I'll let `Play.Posed` take an optional component, defaulting to the player, so that check reads the same way as the others. No new test is needed. The existing tests should pass unchanged, and that is what shows the refactor kept each lookup pointing at the same child.